The status panel's circle image list loads its images from an ImageListStreamer stored in the .resx. That does not work under Mono, so the form cannot be built or edited there. It should show the green, yellow and red status circles and the gray block without needing that resource. The panel also needs to use the IxsaTor stack instead of ManageabilityStack.

In InitializeComponent, the panel sets circleImageList.ImageStream from resources.GetObject("circleImageList.ImageStream"). It then sets keys by index: 0 is GreenCircle.bmp and 1 is YellowCircle.bmp, with probably more keys after those. Mono cannot write an ImageListStreamer back into the .resx, so that serialized stream is a dead end. The main form's circle and tree lists have the same problem. I'll fill the list in code through a shared ImageLists.FillCircles helper. The helper draws three filled ellipses (LimeGreen, Gold, Red) and then a gray square. The order matters because the SetKeyName calls that follow depend on the image count and positions matching.

The helper lives in the ManageabilityCommanderTool namespace, which is the parent of Panels, so it resolves without a new using. The import changes from ManageabilityStack to IxsaTor to match the new stack; the panel's type references still need checking against it. The now-unused ImageStream entry probably has to come out of the .resx. A test should check that the list holds four images and that keys 0 and 1 resolve.